The record-status values that our table classes check and set are named differently from one table to the next. A new row is NEW, ADD, INSERT or CREATE. An edited row is CHANGED or UPDATE. A removed row is DELETE, DELETED or DELETEME. A saved row is UNKNOWN, NOCHANGE, DEFAULT, NO_ACTION or CURRENT. Anyone reading or writing a save path has to know which spelling that table uses. I want each lifecycle state to have exactly one name across every table: Insert, Change, Delete and Clean. Save behaviour must not change.

In this corp product display table, setAll loops over workList. It sends NEW and CHANGED rows through UpsertTable and writes the copied struct back into the list. DeleteByPk walks the list backwards collecting DELETE rows. UpsertTable sets the status to UNKNOWN once the procedure returns. The single-row save switches on NEW, CHANGED and DELETE. ListChangeEventHandler puts DELETE rows into the deleted list. None of that logic is wrong. The problem is vocabulary. Other tables express the same four states with their own words: ADD and DEFAULT, INSERT/UPDATE and NO_ACTION, DELETED and CURRENT, CREATE, DELETEME and NOCHANGE. A caller marking a row has to remember which spelling each table expects. A mismatch could probably send a row to the default branch and write nothing.

I want the enum to carry one member per state, Insert, Change, Delete and Clean, and every table to use only those. Another option is to keep the old spellings as aliases with shared values so nothing breaks. That keeps exactly the confusion I am trying to remove, and it lets new code keep choosing random names. So I will rename every reference directly. In this file that covers both setAll switch cases, the DeleteByPk filter, the reset in UpsertTable, the single-row switch and the event handler check.

The control flow stays as it is. setAll still writes the struct back after each upsert. DeleteByPk still walks backwards so RemoveAt does not skip rows. The single-row switch still ignores any other status in its default branch. The other table classes need the same renames, and so does every caller that sets a status when it marks a row. Once the old members are gone, anything I miss fails to compile, which suits me. I should still check whether any of the old names were distinct values rather than aliases. If so, rows that were handled separately before now fall into a single state, and I need to confirm that is intended. Several comments here still use the old uppercase words. They stay understandable, but they are worth aligning at some point.

Tests should pin down behaviour per table. An Insert row is upserted once, receives its new id and ends as Clean, so a second setAll does not insert it again. A Change row keeps its id and ends as Clean. A Delete row reaches the deleted list through ListChangeEventHandler and is removed by DeleteByPk. A Clean row is skipped. The single-row save should dispatch the same way for each of the three active states.